The play tests open the town map by clicking a hard-coded button path that many tests repeat. How the map is reached in the scene has probably changed, and every repeated path now needs fixing wherever it appears. The tests should reach the town map one shared way, so a later change to how the map opens means updating one place, not dozens of tests.

Today each test runs game.Run with a literal "click Main/Canvas/MapButton" step before clicking a destination under Main/Canvas/MapUI. That includes the watering guide and living-room window tests here, and the shared helpers such as EnterHome, EnterRoom, EnterKitchen and StartElevatorRepair elsewhere. The path is copied into every caller, so any change to how the map opens breaks all of them. I'll put the step into one member on TestHost, TownMap, that game.Run accepts as a step. I'll call it with the rest of the steps as before, rather than wrap the whole map-then-spot sequence in a helper. The sequences differ too much per test: different waits, the MiniMap rooms, the ConvenienceStore and Hotel paths, the loop over spots.

Every caller across the test files has to switch over, including those that build the MapUI target with interpolation. I still need to check what opening the map must now do in the scene. The navigation test should go on asserting that MapWindow is active after the step and closes once a spot is picked. Its expected first room inside Home also needs a look, since it may now be LivingRoom, not AsamiRoom.